Every view model that talks to the API has to cast the result of `WebFactory.ReturnWebClient()` to `System.Net.WebClient` before it can attach `DownloadStringCompleted` or `UploadStringCompleted` and start a request. The cast is repeated at every call site. Some sites spell it `WebClient`, some `System.Net.WebClient`, and the spacing varies. If the factory ever handed back something else, the mistake would only surface at runtime. The factory's result should be usable directly as a web client, so callers no longer need the cast and the compiler checks the type.

Today each loader and saver in this view model follows the same pattern. It calls `WebFactory.ReturnWebClient()` and immediately casts the result to `System.Net.WebClient`. It then hooks a completion handler and calls `DownloadStringAsync` or `UploadStringAsync` with a URI from `WebFactory.BuildUri`. The sites include `LoadCountries`, `LoadClient`, `LoadClientCompanies`, `LoadClientProperties`, `LoadClientCompanyReps`, `LoadCompanies`, both client save paths and the resend-password path. The particle-type, ICD, sample and points-to-consider view models do exactly the same thing.

The cast exists because the factory's declared return type does not expose the `WebClient` events and async methods. Callers are forced to downcast, and the downcast is an unchecked runtime assumption spread over many files. It is also written inconsistently: some files write `(WebClient)` and rely on a `System.Net` import, others write it fully qualified.

I am fixing this at the source. The factory's declared return type becomes `WebClient`, so the compiler knows what every caller gets back. I considered adding a typed helper next to the existing method. That would leave two ways to get a client and still allow the cast-based one. Changing `ReturnWebClient` itself keeps the single entry point the call sites already use.

With that in place, every call site drops the cast and keeps `var`, inferring the now-typed result. The handlers, URIs, user-state arguments and serialized payloads at each site stay exactly as they are. The factory change itself lives elsewhere, and I still need to look at its body. It must already construct a `WebClient`, or a subclass of one. Otherwise the existing casts would have been failing at runtime, so this is probably a declaration-only change.

I also need to check every other caller of `ReturnWebClient`, not just the ones touched here, because they all have to compile against the new return type. In the ICD view model, `loadICDWebClient` is assigned from the local, so that field's declared type still needs a look. After the change, some files may keep a `System.Net` import that nothing uses. Removing it is cosmetic, and I should only do it where the import really is unused.

Behaviour should not change at all, so the main check is that the whole solution builds with no remaining casts on the factory result. If there is a test around the factory, it should pin down two things: `ReturnWebClient` returns a non-null `WebClient` instance, and whatever configuration the factory applies survives the signature change. That means base address, headers and credentials, whatever the body actually sets. Beyond that, I would exercise one download path and one upload path, for example loading countries and saving a client. That confirms the completion handlers still fire as before.